The tutorial video renderer hardcodes the 44100 Hz audio rate when it sizes per-frame audio chunks and opens the AVI writer. That rate is separate from the one the background-music generator produces. If the two ever differ, the soundtrack drifts or plays at the wrong pitch. The rate should come from one authoritative place.

Right now TutorialVideoGenerator asks TutorialBackgroundMusic.GenerateStereo for a buffer covering totalFrames at Fps. It then slices that buffer using samplesPerFrame = 44100 / Fps and tells MjpegAviWriter the stream is 44100 Hz. Nothing links that literal to the rate the music generator actually synthesizes at. If someone changes the generator's rate, the AVI header lies and the per-frame slicing walks the buffer at the wrong stride, so audio and video drift apart. I'll read the rate from TutorialBackgroundMusic.SampleRate in both places, so the generator owns the value and the writer and slicing follow it. Keeping a separate local constant here would only repeat the same split.

I still need to confirm that SampleRate is exposed as an accessible integer, probably a public const, and that GenerateStereo uses it internally rather than its own literal. The division is integer division. A rate not evenly divisible by Fps would lose samples each frame, so that is worth checking. A test should pin the writer's declared rate to SampleRate and check that the total samples consumed equal totalFrames times samplesPerFrame, without overrunning the generated buffer.